Several methods and constructors wrap their bodies in stray brace blocks, or use empty object initializers like `new Point3d { }`. This adds nesting and noise without any effect. Clean these up across the project so the code reads plainly, with behaviour left exactly as it is.

In the principal-angle helper, the no-shear guard returns early when s[2] is zero. The general case follows, wrapped in an anonymous block holding t, rt and angle. That block does nothing, because none of those names clash with anything outside it. It only makes it look as though the block belongs to the if statement, which it does not. I flatten it so the guard and the formula read as two plain steps. I considered using an explicit else, but the early return already makes the split clear.

The same pattern appears elsewhere, and I clean it up the same way. The Node constructors have doubled braces. The value-list pivot code has a scoped block whose local x does not clash with anything. Several components use empty object initializers, which I turn into plain constructor calls. One thing to check is that no name introduced by removing a block collides with another in the same method. Tests should confirm the angle result is unchanged for zero shear, for either ordering of s[0] and s[1], and for non-zero shear.